After sleeping at the inn, the background music stays off for any player who has never changed the music setting. Sleep turns music off, and waking up should turn it back on unless the player disabled it. The town test suite also has gaps. Tank shops used while on foot, the prize‑ticket exchange and the garage equipment list have no coverage. Row‑based lists cannot be tested reliably because every row shares the same placeholder button and labels. I want the music restored correctly after sleep and these town screens covered by tests, so regressions show up.

When the inn sleep ends, UI_2Jdk_Hotel restores UI_fire.BGM_Open from PlayerPrefs.GetInt("BGM_Open", 0). A fresh save has probably never written that key, so the fallback of 0 leaves the music off even though the player never turned it off. The cause is the default value, not the restore logic. The right fix is to make the fallback 1 so an unset preference means music on. The inn test should pin this down. While the player sleeps (after two frames) BGM_Open must be 0. Once UI_2Jdk_Hotel.Sleeping clears, it must be 1. The existing save helper probably doesn't set BGM_Open, which is exactly the case that fails today.

I also want coverage for screens that build rows from a prefab: the prize exchange and the garage list. RowPrefab currently creates a "Row" object with the row component and a "Button_Use" child, and returns the component. The row's UIButton and label fields are never wired to anything of their own. The harness probably fills them with shared placeholders, so every instantiated copy writes to the same label. Then I can't assert which row shows "G-次元主炮" or "使用中". I'll have RowPrefab walk the row type's public fields by reflection. A UIButton field gets the Use child's button. Any field whose type is a UIWidget gets its own child object of that type, named after the field. Because these are children of the prefab, instantiation should remap the references per copy. This is generic across row types, which is better than hand‑wiring each test. I take GetComponents<UIWidget>()[0] so the value matches whatever subclass the field declares.

The repair and supply shops need the same five‑ and four‑element label arrays in more than one test. I'll pull their setup into small helpers and reuse them, rather than duplicating the Many<> calls.

For the tank shops on foot, I set Game.User_Num to 1. Then clicking repair, supply, reform and items should each succeed as a click, but only show the matching tip text in UI_3Jdk_Tip. Gold stays at 100000, the needed item count stays 0, Zhupao1_Lv stays 0 and durability stays 70. That last group is the real edge: a tip shown alongside a silent purchase would still be a bug.

For the exchange, 100 tickets should buy the grade‑seven gun once. The tickets go to 0 and Zhupao7_Have is set both in memory and in PlayerPrefs. The tip should read "获得 G-次元主炮". After two frames the grid drops from 6 rows to 5, with row 107 gone. With 99 tickets, the purchase is refused with "奖品兑换券不足", nothing changes, and all 6 rows remain. That checks the boundary at exactly 100.

For the garage, I open the menu and the gun category with Lado saved and gun 3 owned, and expect three rows. Equipping 103 should set Zhupao_Num to 2 and update the player's gun name, attack and weight. It should disable that row's button, re‑enable row 101's and persist Zhupao_Num. An unowned gun shows "获取". Clicking it must not equip the gun but open the code input with M_Num 1. While Player.Autoing is set, equipping is refused with "战斗中，不可更换装备". I'll also add short comments in the existing shop tests marking the deliberate mistakes being exercised.